In the main window, two entries do nothing when clicked. The "Altezza Carattere" menu entries, whose captions are the sizes 8, 10, 12, 14 and 16, should set the booklet text's font to that size, and the box should still fill its area afterwards. The toolbar's close button should close the window through its normal closing routine, so the booklet is saved as it is on any other close.

At the moment ToolStripMenuItem3_Click has an empty body and no Handles clause, so no menu item is wired to it. ToolStripButton3_Click is the same: an empty handler attached to nothing. The menu already holds five font-size entries, ToolStripMenuItem3, 8, 9, 10 and 11, and each caption is the size it stands for. Rather than write five handlers or keep a table of sizes, I attach all five to the one handler. It reads the size from the sender's Text with CSng and builds a new Font for TextBox1 that keeps the current family and style. Under Mono the box takes on the height of the new font, so I call PerformLayout on TextBox1's parent to lay it out again and make it fill. For the close button I call Me.Close rather than Dispose, so that Form3_Closing runs.

A test should click ToolStripButton3 with Logato set and some booklet text present. It should check that the form ends up disposed and that provviso.TXT starts with that text followed by the closing routine's "6|<EMP>" row. Another test should check that a size entry changes the font size.